Flipping a conveyor belt while it is switched off still sets off its direction-change motion, so a belt that should be idle moves. An off belt should stay still and only remember its new direction. Destroyed objects should also stop their running tweens so nothing animates after removal.

Right now the two flip paths toggle `beltFlipped` and then go straight on to check `changing` and start the direction change, whether or not `beltOn` is true. So a switched-off belt ramps up as if it were running. My fix is to keep updating `beltFlipped`, which preserves the remembered direction, and to return early when `!beltOn`. I prefer that to stopping the tween later, because no motion starts at all. I still need to confirm that switching the belt on reads `beltFlipped` and runs in the right direction. Two flips while off should cancel out. A test should flip an off belt, check that it does not move, then turn it on and check the direction.

`OnDestroy` only calls `this.DOKill()`, which probably misses the `changing` tween, so I kill that tween there too. I need to check how `Kill` behaves when `changing` is still null, because that is likely for a belt that never flipped. Other scripts get the same tween cleanup. `movingBox` kills `curentTween`. `MagnetDestroy` kills `deathTimerTween` when the magnet dies another way. It also swaps the `confirmKillTween` arguments so the tween targets 1f over `timeUntilReload` seconds.